When a new stocktake (盘点) sheet is created, its detail lines should come from the tags each asset actually holds in stock. Today nothing in the data layer returns an asset's tag-level stock rows, so the sheet can't be built tag by tag.

This data-access class already handles stocktake sheets: it lists them, loads the header with GetUpdateInfos and the detail with GetUpdateInfo_Sub, and deletes by Luid. Each query builds a WarehouseBase<T> over a table or view name and calls FindList with a SQL string. None of them goes from an asset to its individual tags. The stocktake form needs that when it generates detail lines from stock for a new sheet. I'll add a method that takes the asset id (LAuid) and returns the matching rows of v_stock_view as MStockViewCK. It uses the same WarehouseBase/FindList pattern, so it sits beside the existing queries. I'm reading the view rather than lt_stock on its own because the view probably already joins in the asset's number, name and type that the detail rows display.

The parameter is an int, so the filter is built from its numeric text. An asset with no tags should give an empty list, not null, and the form should handle that case without adding lines. A test should create an asset with several tags in lt_wmsdata and lt_stock and check the following:
- The call returns exactly those tags.
- Another asset's tags are not included.
- An asset with no tags gives an empty list.
- The test data is cleaned up afterwards.